In TunnelSystem.setCurrentTunnelID, the counters for how many tunnels use each pair ID are named num, num2 and num3. Readers can't tell which ID each one counts without tracing the loop. The names should say what they count, and the ID selection must behave exactly as it does now.

setCurrentTunnelID walks tunnelList and counts the tunnels whose tunnelID is 0, 1 and 2 in the locals num, num2 and num3. It then picks currentID as the lowest ID that has fewer than two tunnels, leaves currentID alone once all three pairs are full, and calls setItemButtons. The logic is fine. The trouble is that the names hide the mapping: num2 counts ID 1, not ID 2, which invites off-by-one mistakes. The comment above the branch already has to explain the rule.

I'm only renaming the locals to id0Count, id1Count and id2Count and keeping every comparison (< 2 and == 2) as it is. I considered switching to an array indexed by ID or a loop, but that changes structure for no gain with three fixed IDs. The counts never leave the method, so nothing outside it is affected. The existing example, where IDs {0,0,1} give currentID 1, should still hold.